CharacterMgr no longer builds against the current helper APIs. TimeUtil.GetDeltaTimeInSeconds now probably returns a double rather than a float, and ShopModel.RequestShopInfo now probably expects a second argument. The online-time getters, the triggered-discount countdown and the VIP-upgrade shop refresh therefore fail to compile. They should build again and behave exactly as before: the online and online-reward times are still clamped at zero, the discount countdown still runs on wall-clock time, and a VIP upgrade still refreshes the convenient-buy shop without any extra follow-up.

Three places in CharacterMgr store the result of TimeUtil.GetDeltaTimeInSeconds in float storage. GetOnlineTime and GetOnlineRewardTime each put it in a local float, onlineTimeTemp, before clamping negatives to 0. The discount update subtracts it from the float TriggeredDiscountCountdownTime. If the helper now returns double, C# will not narrow it to float implicitly, so all three break. Separately, the VIP-upgrade branch calls model.RequestShopInfo(ShopType.ConvenientBuyShop) with a single argument, which no longer matches the method's signature.

I could widen TriggeredDiscountCountdownTime and the getters' return types to double. But both getters are declared to return float, and that would probably spread to every caller and serializer that uses them. An explicit (float) cast at each call site is smaller and keeps the public surface the same. Precision is not a concern at these magnitudes: float still resolves well under a second for sessions of many days. The clamp to 0 and the countdown's stop condition (below zero, not at zero) stay as they are.

For the shop request, the VIP path only wants the refresh to happen and has nothing to run afterwards, so I pass null as the second argument. I still need to check that RequestShopInfo tolerates null there and does not invoke it unguarded. I should also search for other callers of both methods elsewhere in the project, since they will break the same way. A test should pin down three things: GetOnlineTime returns 0 when the client clock is earlier than loginTime; the countdown still decreases by real elapsed time; and a VIP upgrade still issues the ConvenientBuyShop request without throwing.